The packet serializer no longer builds against the current network model. It names `WireType` and enum members that the rest of the serialization code no longer uses. The `ParameterType` cases name members such as `Second`, `Senses` and `Mental`. The `ActivatableMechanismState` cases use `Disabled`, `Activated` and `ActivationPending`. The varint field headers use a spelling that other partials of `PacketSerializer` do not.

This file should compile again and agree with the other partials about which member goes with which wire number. Otherwise energy modifiers, mechanism states and the plain integer fields cannot be sent or received.

This part of `PacketSerializer` handles several messages. It writes the three integer fields of one config (including `PlayerCount` and `Width`), skipping zeros. It writes the `Month`/`Day`/`Hour`/`Minute` fields of an alert. It writes and reads the `Parameter` field of an energy modifier. It writes the mechanism state as field 1. Every one of these headers is written with `WireType.Varint`. The enum switches name `ParameterType.Second`, `Senses`, `_5`, `Addiction` and so on through `Mental`, and `ActivatableMechanismState.Disabled`, `Activated` and `ActivationPending`. The other partials of `PacketSerializer` use `WireType.Variant` for the same kind of header. They use a different set of member names for both enums, so this file is probably the one out of step with the enum definitions and the protobuf-net API the project builds against.

The cause is simply stale names. The encoding logic itself looks right. Fields are skipped when zero or default, the mechanism state is always emitted, each enum member maps to a fixed wire number (0 to 13 for `ParameterType`, 0 to 2 for the mechanism state), and unknown values throw on both write and read. So I want to change names only, not behaviour. Every `WireType.Varint` becomes `WireType.Variant`. The enum cases take the member names the other partials already use: `Hitpoints`, `WeaponDamage`, `Shield`, `DamageReduction`, `Speed`, `WeaponReloadTicks`, `WeaponAttackRange`, `WeaponAttackCooldownTicks`, `WeaponClipSize`, `WeaponBulletCountInFireQueue`, `WeaponTimeoutBetweenFireQueues`, `WeaponCritChance`, `WeaponCritMultiplier` and `DodgeChance`. The mechanism state takes `NonActivated`, `IsBeingActivated` and `IsActivated`.

The order matters more than the spelling. The comment in the writer says wire numbers are assigned per member name rather than taken from the enum's underlying values. The writer table and the table in `ReadEnergyMod` have to stay identical, and they also have to agree with every other partial that encodes the same enum. I am keeping the same sequence the other partials use. That means `Hitpoints` is 0 and `DodgeChance` is 13. For the state, `NonActivated` is 0, `IsBeingActivated` is 1 and `IsActivated` is 2, which matches the separate state reader.

It is tempting to replace the switches with a cast to int. That would tie the wire format to the enum's underlying values, which the existing comments explicitly rule out. It would also drop the throw for undefined values. Keeping the explicit tables preserves both properties.

There are edge cases to keep in mind. The energy-modifier writer omits the field when the value equals `default(ParameterType)`, and on read the absent field leaves `Parameter` as it was. Which named member that default corresponds to depends on the enum's definition, so I need to check that before assuming any member round-trips as an explicit field. A value cast from an out-of-range integer still reaches the default branch and throws. On read, any number outside 0 to 13 still aborts the whole read. The other partials and the files not yet updated still need a look, in case they carry old names or a different order for either enum.

A test should round-trip every `ParameterType` member through the energy-modifier writer and `ReadEnergyMod`, and check that each one comes back unchanged. It should also check the exact varint written for each non-default member. For the mechanism state, it should confirm that field 1 is always present, including for `NonActivated`, and that each state's number matches what the separate reader expects. Out-of-range values should throw in both directions.